Tapping a pending task in the list can open the record details page more than once when the user taps quickly, or when a second tap lands while the first is still navigating. Each tap should produce a single navigation until the first has finished.

The ItemTapped handler returns early only when viewModel.IsBusy is set. It then clears SelectedItem, navigates to RecordDetails, and awaits a Task.Delay(2000). It never sets IsBusy to true itself, so a second tap during that await gets past the guard and navigates again. At the end of the try it also forces viewModel.IsBusy to false, which can wipe out a busy state that the view model set for its own loading. That line is in the try block, so it is skipped when an exception is thrown.

I'd rather not piggyback on IsBusy, since it probably also drives the activity indicator and its load logic. So I'll add a page-level isItemTapHandling flag. It is checked next to IsBusy, set before SelectedItem is cleared, and reset in finally so it clears even if navigation throws. I'll also stop resetting IsBusy here. A test should pin down that two taps in quick succession navigate only once, and that a later tap works after the first completes.